The journal tests never check what happens when text is wider than the journal width, such as a periodic report's date range on a 32-column journal. We need a test that pins how that text wraps, so layout regressions get caught.

The existing GenerateLeavesOutItemsAndTotalWhenNotAsked test builds a JournalGenerator with width 32 and both the items and total options off. It renders a Daily report and only checks which sections appear. Nothing here covers wrapping. A Periodic report prints its range as "dd.MM.yyyy HH:mm - dd.MM.yyyy HH:mm". That string is longer than 32 characters, so it is an easy way to force a wrap. I extend this test rather than add a new one, because the store and report setup is the same.

I switch the report type to ReportType.Periodic. I keep the report in a local variable so I can rebuild the period string from FromDate and ToDate, using ToLocalTime. I still need to confirm the generator formats those dates in local time too. The test finds the line equal to the first 32 characters of the period. It then asserts the next line is the remainder padded left to 17 and then right to 32. That layout for the continuation is my reading of the generator and needs checking. I also need to check that the sales section and the ECAL line still appear for a Periodic report, so the other assertions hold.